The shared helper class and a few members used across the project have been renamed, but the document-saving code still calls them by their old names and no longer builds. It needs to follow the new names for message display, SQL quoting, the primary database code and the series identifier, with nothing else changing. The SQL it queues, the correlative handling and the messages shown must stay exactly as they are today. This matters because invoices are saved through this code, so it has to build and behave identically.

Right now this document code leans on `CommonHelpers` in several places. It calls `ShowOrQueueMessage` to report when the special correlative has gone past its assigned range. It reads `CommonHelpers.DatabaseCode` as the argument it passes to `MainForm.ActivateLicense` after writing the next correlative. It quotes values with `ToSqlLiteral` in the cleanup deletes on SAFACT, SAITEMFAC and SATAXITF, in the SAVEND update and in the SAIPAVTA payment inserts. It also reads `Series.Code` and `DefaultSeries.Code` to get the vendor code. All of these have been renamed elsewhere. The helper class is now `AppHelpers`, with `QuoteSql`, `ShowOrDeferMessage` and `PrimaryCode`, and the series identifier is now `Key`. Until this file follows, it will not compile.

The fix is a mechanical substitution of names. I could instead leave `CommonHelpers` in place as a thin class that forwards to the new one, or put `Code` back on the series type as an alias. That would keep two vocabularies alive for the same thing, and other callers already use the new names. The correlative query builder, the user loader and the fiscal printer path have all moved to `AppHelpers.QuoteSql`, `TryExecute`, `GetDataTable` and `ShowOrDeferMessage`. A forwarding class would only defer the cleanup, so I'm renaming directly.

Because this is a rename, the generated SQL has to stay the same byte for byte. Each `QuoteSql` call should produce the same quoted literal that `ToSqlLiteral` did, including how embedded apostrophes are doubled and how a null or empty string comes out. I can't assume that. I still need to read `AppHelpers.QuoteSql` and confirm it escapes the same way. If it doesn't, codes like `CodeType`, `StaffCode` or `TaxCode` could change the statements without any visible sign. `PrimaryCode` needs the same check against what `DatabaseCode` returned, and the series `Key` needs it against what `Code` returned. `CodVend` gets stored from `DefaultSeries.Key` and matched in the SAVEND update from `Series.Key`, so a different value would break that match.

Nothing about control flow changes. The range check still checks `last != -1` only when `current > last`, and still shows its message with the same `true` flag. The correlative is still prefixed, padded to 6 by `ReportService.PadNumber`, incremented and written back through `MainForm.WriteConfigPair`. The special type codes "Ö" and "Ü" and the `IsStandardKind`/`IsSeatedMode` branches are untouched. I'm only changing identifiers, not string content, so each queued statement keeps its literal text, spacing included.

Other files that still mention `CommonHelpers`, `ToSqlLiteral` or `.Code` on a series object probably need the same treatment. A project-wide search is the reliable way to find them, because the compiler will only report them one build at a time. The fiscal printer code already moves to `GetSerialNumber()` and `ClosePrinter()`, so renames beyond this file are clearly part of the same effort.

For tests, I want to build a context with a known `CodeType`, a seat whose `StaffCode` contains an apostrophe, a series with a fixed key and a payment with a tax code. Then I'll run `DeletePreviousRows` and the payment insertion and compare the strings enqueued in `PendingQueryCache` against those the old names produced. The value written to "CodVend" through the statement should equal the series key. The over-range path should still show the same Spanish message, and it should leave the stored current correlative unchanged.